The Grasshopper IFC components give the same thing, the list of entity keys that a factory or constructor fills before it goes to setData, several different names: export_keys1, vCACRs, repsToCompile. That makes the components harder to read and compare. I want one consistent, descriptive name across all of them, with no change in behaviour.

In this change-of-basis component, SolveInstance makes an empty List<int> called export_keys1. It passes that list to IfcCartesianTransformationOperator3D.FromChangeBasis along with GHConstants.ifcModel and the two rebuilt planes m and n. The factory fills the list, and then setData gets it. The mirror, rotation, 2D line and Axis2Placement2D components use the same pattern, and so do the actor-role, extruded-solid and faceted-brep components, but the names they use for the list differ. The trailing "1" in export_keys1 also hints at a second list that does not exist.

I will rename the list to entityIds everywhere. That includes comments that name the old variable, such as the ones in the actor-role and extruded-solid components. A shared base helper would be a bigger change than a naming cleanup needs. The order of calls must stay exactly as it is: the factory call first, then setData. The Axis2Placement2D component's reversed SetData/setData order also stays. No test should change. Building the project and checking that existing outputs match is enough.